The multi-line text box sometimes renders a torn set of lines: a slot can change or empty between the null check and the draw while other code is updating the list. Rendering should always draw one consistent set of lines.

In multi-line mode, Render walks m_textList. For each slot it checks for null, then reads the slot again to draw it at Rect.Top + i * 20 + 2. If another thread changes the list partway through, the frame can mix old and new lines. A slot can also be cleared between the check and the read, so DrawText gets a null string. The updates probably come from a network or input thread, not the render loop. I want the whole loop to see one stable snapshot.

Copying the array reference into a local would only guard against the array being swapped out. It would not help if slots are written in place or lines are shifted. So I will hold a lock, m_multTextLock, around the whole loop, DrawText calls included. Those calls are short, so holding the lock while drawing seems acceptable. The lock only works if every place that writes or shifts m_textList takes the same object, and I still need to check those writers. The single-line path stays as it is. A test should append lines from a second thread while Render runs repeatedly, and confirm it never throws and never draws a half-shifted list.